The 商品类别库存表 (stock by goods category) report under the BELDATIX reports menu does nothing useful today: its form is an empty placeholder. Users need it to show each category's stock quantity and value, and to print it, like the neighbouring stock reports.

Right now FormStorageTypePrint is one of a row of stub forms in the WindowsApplicationMain.Report.BELDATIXReport.WinForm namespace. It derives from Form and has a params constructor that ignores its arguments, so opening it from the menu shows a blank window. The real fix is a proper form in its own file. It needs find, print and close buttons and a ReportViewer, and the data goes into a DataSet field named DS, like the goods-location report. The stub then has to go, or the class would be defined twice. The form has no arguments to take, so it gets a parameterless constructor. Whatever opens it through 商品类别库存表ToolStripMenuItem_Click probably still needs a check.

The data needs a new service call, GetStorageTypeList, wrapped by ClassReport.LoadStorageTypeList with the usual error string. On failure the form shows a message and stops. An empty result gets the "没有满足条件的数据。" notice. If Print is pressed before anything has been loaded, the form runs the find first. The test should open the report, run find, and check that it returns a single row whose category, name, quantity and amount match the opening stock. That row is category 01 饮料, with a quantity of 45 and an amount of 110.